The processor agent's client factory still routes on the old transaction type names: Sale, Cancellation, Reverse, Repayment, TestConnection and TransactionCardBin. These no longer match the acquirer-style transaction types the rest of the agent now uses. Every acquirer operation should reach the right bank client under the new naming. The transport key exchange should also be routed, so the agent builds and dispatches consistently again.

Today the factory switches on pTransactionContext.TransactionID. It maps Sale, Cancellation, Reverse, Repayment and TestConnection to their matching TransactionServiceBank clients, and it gives TransactionCardBin the test-connection client. The transaction type enum is probably being moved to acquirer-prefixed names. The reversal pool worker and the transaction service already compare against names like ADQ_SALE and ADQ_REVERSAL instead of cashout and refund, so this switch has to follow or it stops compiling. The mapping itself stays one to one: sale, cancellation, reversal, repayment and test connection each keep the same client class, and only the case labels change.

The open question is the last case. The old comment says card-range lookups share the connection-test client. What needs a client now is the transport key exchange, which is an 0800 network-management message like the connection test. So routing it to TransactionServiceBankTestConnectionClient is the natural choice over writing a new client, and I will rewrite the comment to say why. Nothing maps the card-bin type any more, so I still need to check what the default branch does and whether anything still sends that type. A test should check that each acquirer type resolves to its expected client class. It should also check that the transport key type gets the test-connection client.